The flatness calculation gives wrong results in several places. Arrays in two routines have fixed sizes that only fit a split count of 20, so any other maximum overflows or wastes space. With an odd D split count, the three-point-zero offset comes out wrong because the halving drops the fraction. The min/max scan over a 2D array, when given seed min/max values, returns a result based only on the seed and the last non-NaN cell, not on the whole array. All three should give correct results for any allowed split count.

Right now the routine that works on BaseDataX/Y/D allocates `arr` as 21 doubles. The point-classification routine allocates `pointType`, `pointX` and `pointY` with 442 entries each, which is 21 × 21 + 1. Both sizes quietly assume a maximum split of 20. I want them tied to the maximum split value the class uses, so I'll size them from MaxSplit: MaxSplit + 1 for the one-dimensional buffer and (MaxSplit + 1)² + 1 for the point arrays. I still need to check that MaxSplit really is the upper bound every loop indexes against. If MaxSplit is 20, the sizes stay exactly as they are, so nothing changes for current inputs.

In the three-point-zero branch, `offsetValue` is divided by `SplitD / 2`. The `(double)SplitD` casts nearby suggest SplitD is an integer, so for odd SplitD this is integer division and the divisor is too small. For example, 5 / 2 gives 2 rather than 2.5. Dividing by `SplitD / 2d` fixes that. The `Truncate` indexing around it is deliberate and stays as it is.

The min/max helper has a real accumulation bug. When `minValue` is not NaN, each non-NaN cell sets `actualMinValue = Min(minValue, currentValue)`, which throws away everything seen earlier. The max side does the same. The fix folds the running value in as well, `Min(actualMinValue, Min(minValue, currentValue))`, so the seed and every cell all count. I'll check how `actualMinValue`/`actualMaxValue` start out, since a NaN start would poison `Min` and `Max`. Tests should cover three things: a seeded min/max where the extreme value is in the middle of the array rather than the last cell, an odd SplitD offset checked against a hand-computed value, and a run at the maximum split count to make sure there is no index overflow.